Several local variables and parameters in the congratulations screen and the city button are named in ways that mislead. Some describe the wrong thing. One is capitalised like a method or property. Two parameters are called p1 and p2. Anyone reading the cup-status or bonus-lock logic can misread what each value holds. Please rename them to say what they actually hold, and use the project's usual casing, so the code reads correctly. Behaviour and output must not change.

In CongratulationsView, the status update picks two localization keys. The one called finishKey holds c_cupCompletedKey or c_someCupKey and is formatted with the cup name, so it is really the status title. The one called completeKey holds c_100PercentKey or c_youFinishedKey and is really the description. Both names imply the wrong thing, so I'll call them nameKey and descriptionKey. Later, the local HasCompletedCupPro has the same name as the PlayerItemUtils method it is assigned from, and it is PascalCase. That reads like a call or a property, so it becomes hasCompletedCupPro, and its use in m_status.SetStatus changes with it. The same kind of cleanup applies in CityButtonComponent. There, isBonusCompleted is true when the player lacks the city's item and is passed to EnableLockedBonus, so it really means the bonus is locked. SetNumbers(p1, p2) fills a "{0}/{1}" ratio, which is finished races over total races. hasNotSeenStarDefaultTutorial checks TutorialSteps.FirstClickedCity, so its name should say that.

I'm only renaming. I'm not inverting booleans or restructuring the code, because the goal is readable code with identical behaviour. Every name I change is a local or a private method's parameter, and each one changes in its declaration and at every use. That means no callers elsewhere should need edits, though the compiler will confirm it. No new test is needed. Existing behaviour stays the same, and a build plus the current congratulations and city-button checks should cover it.